In the change-layer attribute check, rules that go through the shared logic-check helper never report anything, so real errors such as fragment-sized parcels go unflagged. The forest-area plantation rule is also backwards: it targets parcels without a planting attribute instead of those with one. Reports should flag the real violations and leave clean parcels alone.

The helper LogicCheck only adds a CheckResult when istrue holds and `dataCheckResults.Where(x => x.Synopsis == Synopsis) == null`. Where returns an enumerable and never null, so that guard is always false. No rule routed through LogicCheck can ever produce an error. What the guard means to do is skip a result whose Synopsis is already recorded. So I test for absence with `!dataCheckResults.Any(...)`. That keeps the one-per-Synopsis dedup and lets the first hit through.

Once results actually get added, a latent bug shows up. For DLBM 0201–0204, the forest-area plantation rule passes `string.IsNullOrEmpty(ZZSXDM)` as the error condition. Its message says such parcels must NOT carry a planting attribute, so the condition has to be negated. Otherwise every compliant parcel would start being flagged.

The tests should pin two things. A tiny orchard is probably caught by a LogicCheck-based rule and must now report the fragment code. An LQYD orchard with empty ZZSXDM must stay clean. Any other LogicCheck callers may start reporting now, and their conditions still need a look.